When a login or session call gets a null response from the server, the user sees the raw code "error.null_response" instead of the friendly "no response from server" text that other service calls show. Login errors build their message on their own and skip that special case. Login and session failures should produce exactly the same user-facing title and message as any other service error. It should also be possible to raise a service error that keeps the original exception that caused it, so the cause is not lost when errors are wrapped and logged.

Right now `ServiceApiException(string)` sets Title, InnerMessage and Message. It maps `NullResponseCode` to `null_response_from_server_message` inline and sends everything else to the public static `ParseMessage`, which handles empty input and the resource lookup. `LoginServiceException` derives from `ApiException`, copies the Title and InnerMessage setup, and calls the static `ParseMessage` directly. The null-response check lives in the constructor and not in `ParseMessage`, so a login failure with that code falls through to the resource lookup. It probably finds no entry and shows the code as it is.

I want one place that turns a server code into display text. I'll turn `ParseMessage` into a protected virtual instance method that sets Message itself and includes the null-response case. Then `LoginServiceException` can derive from `ServiceApiException` and just chain to `base(message)`, with no copied setup. I could instead move the null check into the static method and keep the duplication, but that leaves two classes to keep in step. A parameterless constructor sets Title, and the string and private WebException constructors chain to it. I'll add a `(message, innerException)` overload that passes both to the base so the cause is kept. That overload sets Title itself, since it can't chain to `this()`. In the private WebException constructor, the timeout and unreachable branches do the same thing apart from the text, so I'll fold them into one branch with a conditional message.

Calling a virtual method from a constructor is a known trap. An override would run before the derived constructor body, so overrides must not rely on derived fields. `LoginServiceException` has none. Callers of the old static `ParseMessage` still need a look, because it will no longer be public. Tests should check four cases, for both the base class and the login class: null-response code gives the friendly text, an empty message gives `connection_failed_message`, an unknown code comes back unchanged, and the inner-exception overload keeps its cause.